The canvas manager gets two things wrong. When a canvas that was out snaps in, it does not hide the opaque canvases beneath it, so hidden canvases stay drawn. And when a change leaves the same canvas on top, that canvas is still told it stopped being top, so listeners see a false "not top" event. Both should match the real stack order.

In the refresh loop that walks the stack and sets `occludedByTopCanvas`, only a canvas that is already In can cover the ones below it. The code even says so in a comment. A canvas in Unknown, Out or InToOut that is not occluded gets `SnapIn()`, but `occludedByTopCanvas` stays false. Every canvas after it in the walk is then treated as visible even when the snapped-in canvas is opaque. That is why moving the settled top under the stack leaves it drawn. My fix is to set `occludedByTopCanvas = !canvas.Transparent` right after each such snap-in. That is the same rule an In canvas already uses, so transparent canvases still let the ones below show through. I'd rather reuse that rule in each branch than invent a new one.

The focus handling for the transitions into and out of In has a related problem. `StartBeingTop` is already guarded by `newFocus != oldFocus`, but `oldFocus.StopBeingTop()` runs every time. So if a transition leaves the same canvas on top, it gets a stray "not top" callback. I'll put the same guard on `StopBeingTop`.

Tests should check two things. First, that calling ShowOnBottom on the current top makes it Out behind an opaque canvas. Second, that after the last transition the final event is the new top's "top", with no trailing "not top".